The fire additive effect component carries private helpers that look like leftovers: one re-caches the UI Image, another restores the default material in the editor. Similar unused helpers sit in other effect components such as the wood and mystic distortion effects. Left in place, they make each component harder to read and keep up. They should go, and the live material setup and texture assignment must behave exactly as before.

Two private methods in this partial class look unused. CacheCanvasImage overwrites CanvasImage whenever an Image is present and otherwise leaves it alone. RestoreDefaultMaterial fills CanvasImage only if it is null. Then, only in the editor outside play mode, it destroys tempMaterial. If the object is active and defaultMaterial is set, it puts that material back: on the SpriteRenderer with HideFlags.None, or on the Image with HideInHierarchy. The mismatched hide flags and the scattered near-copies of this logic in other effect classes point to dead code rather than a deliberate path. Because the class is partial, a caller could live in another part of it. Before deleting anything I have to search every part, and anything that invokes methods by name, and confirm neither method is referenced. If something does call RestoreDefaultMaterial, deleting it would leave temporary materials behind in edited scenes, so that search decides the matter.

I am choosing to delete rather than merge these into one shared helper. Merging would fix on one hide-flag behaviour and quietly change whichever variant is actually reached. AssignMaterial and the branch that sets the "Light" texture on CanvasImage's material stay as they are. The same cleanup goes into the other effect components. A test should check that the component still compiles and that applying the effect still assigns its material and texture on both SpriteRenderer and Image objects.